The re-inspection date box is filled with a two-digit-year month-day-year string. Email, Save for Later and PDF read it back with Convert.ToDateTime, so on devices whose culture does not read that order the date is misread or fails to parse. The box should hold a date that reads back correctly in any culture. Separately, one caught exception currently pops up a user-facing alert and should not.

The date-set handler accepts a date only if it is not before today (the date at midnight). When it passes, it writes date.ToString("MM-dd-yy") into date_et. When it fails, it falls back to AppGlobal.InsReInsDttm (if that is not DateTime.MinValue) in the same format and alerts the user. The existing comment already admits the weakness: whatever reads the box back uses Convert.ToDateTime, and that parse depends on the current culture. Under a day-first culture, "03-04-25" flips day and month, and "12-25-25" fails outright. The two-digit year is ambiguous too. I'm switching both writes to "yyyy-MM-dd". An ISO-style year-first string with a four-digit year is read the same way regardless of culture, so I don't need to touch the readers or thread a culture through. The rejection path has to change along with the success path, or the box ends up holding mixed formats. A test should set a non-US culture, pick dates such as the 3rd of a month, and check that the value survives the round trip.

Elsewhere, a catch block calls ViewModel.PageNavagationAlert(ex.Message) and so shows raw exception text to the user. I'm routing that to ViewModel.Debug instead, so the message is logged rather than shown.